The project no longer compiles. Several parts of the `Windipoles` form each declare the same shared members, for example `vLb`, which the compiler rejects as duplicates. This file also still refers to the RLC enums through `C_RLC`, and those references no longer resolve. Its call to `dblClickLink` does not match that method's current parameters either. I want the form to build again with the same behaviour as before: adding parts from the toolbar and menus, creating S2P blocks, and refreshing every link at the end of the circuit set-up routine.

This part of the partial class `Windipoles` declares `Public Shared vLb()() As C_Label` and a shared `panel1` property. Other parts of the same class also declare `vLb`, and some declare `vPt`, `iOverlap`, `vMrk2` and `bDspZout`. VB does not allow the same member to be declared twice across partial parts, so these declarations collide. Separately, the file imports `WinDipoles.C_RLC.enum_RLC` and `enum_groupRLC`, and it writes `C_RLC.enum_RLC.s2p` and `C_RLC.enum_RLC.link`. That suggests the enums used to be nested in `C_RLC` and now probably live directly in the `WinDipoles` namespace. Finally, the loop that walks every link calls `a.dblClickLink()` with no argument, but the method now appears to expect one.

My fix is to delete the shared declarations here and let a single declaration per member exist elsewhere in the class. Each other part also drops its own copies, so I still need to confirm that exactly one declaration of `vLb`, `vPt`, `iOverlap`, `vMrk2` and `panel1` survives. If none survives, every use breaks instead. For the enums, I will point the imports at `WinDipoles.enum_RLC` and `WinDipoles.enum_groupRLC` and drop the `C_RLC.` qualifier. That is simpler than re-nesting the types. For `dblClickLink` I will pass `Nothing`. I still need to read that method to check that it tolerates a null argument, probably a sender-like value, when it is not driven by a real click.

A successful build is the first thing to verify. Beyond that, a test should check three things. The `s2p` branch still builds a `C_S2P`, since callers cast the result. After the set-up routine, `vLb(curCirc)` holds the labels. Every link returned by `getID_tipo(enum_RLC.link)` is refreshed without throwing on the `Nothing` argument.